When a round ends while berserker (rage) mode is still running, the fail or victory screen keeps the rage effects on. Time stays slowed, the background keeps its tint, the rage music keeps playing and the loaded bar stays visible. The round timer can also show "60" seconds before the minute ticks over. Leaderboard rows get a rotation that is not valid. Ending a round should restore normal play state, and the timer and rows should display correctly.

ShowFail and ShowVictory call PrepareMode and then activate their screens. Neither of them ends berserker mode, so whatever BerserkerModeOff normally undoes stays in place. The test expectations suggest that covers timeScale at 0.8, the background colour, the music clip and the "ProgressBar_Berserk/Loaded" indicator. I'll guard with game.berserkerDuration > 0 and call BerserkerModeOff at the top of both methods, so the screens come up in a clean state. Calling it unconditionally could probably redo resets or swap the music when rage was never on. The fail test should charge the power bar, check that timeScale is 0.8, drop health to zero, then assert timeScale is 1, the background is white, the music clip name starts with "Music", and the loaded indicator is hidden. It would be worth a similar check for victory.

Two small display fixes belong in the same file. TimeSec is formatted from the float timer % 60 with {0:00}, which rounds, so 59.6 shows "60" while the minutes still floor. Flooring with Mathf.FloorToInt matches how the minutes are computed. The leaderboard row's localRotation is set to an all-zero quaternion, which is not a valid rotation, so I'll use Quaternion.identity instead.